A new economic framework ("_Qdr") starts from a default template whose first line is read back as the available amount, so the first item ("Lavori in economia…") gets lost or misread. Describing the safety-costs entry can also crash when its code is empty. Both should work.

When the "_Qdr" template is created, the first thing written is the item "Lavori in economia previsti in progetto…". SalvaQuadro, though, writes the available amount as the first line, and the reader probably expects that layout. So a fresh framework has its first item taken as the amount. I could teach the reader to tell the two layouts apart, but the saved format is the contract. The simpler fix is a template that matches it, with an empty first line standing for the amount. I still need to check that the loading code treats an empty amount line as zero or blank and does not error.

In the description code, the Else branch shortens M with M.Substring(0, 1). That throws when M is an empty string. Mid(M, 1, 1) returns an empty string in that case, Val gives 0, none of the three descriptions apply, and A keeps its earlier value. Tests should check two things: a newly created framework still lists item 1 as its first entry, and an empty M no longer raises an exception.